The settings screen tests open the project list from the state the splash leaves behind the licence check, but after sign-in the user agreement now comes up and nothing answers it. The scripted opening should accept it as a user would, so the tests start from the intended state.

Every test in SettingsScreenTests runs the OpenList script first. It grants the camera, location and Bluetooth permissions, clicks SignIn, waits 3000, then starts ProjectSelectionActivity with PAGE_TYPE 3 and waits 2000. After SignIn the agreement dialog probably sits on top, so the list is started while the sign-in step is still unfinished. The drawer clicks that follow then act on a state the splash would never produce. Starting ProjectSelectionActivity straight away, without signing in, would not help. The point of these tests is to reach the list the way the splash does.

So in the script, after SignIn, I press the dialog's positive button and wait 5000 before starting the list. That gives the step after the agreement time to settle. The class summary should also say that the agreement is accepted and the licence is refused, so the starting state is clear to readers. The drawer-row comments and the tests themselves stay as they are. The tests should still pin down that Settings, System and About are reachable from the drawer once this state is in place.